HeaderSearchFilterConvert's converters can only be called as static helpers, for example HeaderSearchFilterConvert.ControlItemToHeaderItem(items). Callers want to write items.ControlItemToHeaderItem() and signs.SearchSignToHeaderSign() directly on the collections they already hold, so the conversion reads naturally at the call site. Behaviour must stay the same: non-null results, logged failures, no throwing.

Today HeaderSearchFilterConvert is a plain public class holding static methods. ControlItemToHeaderItem takes a Collection<CommonControlItem> and returns an ObservableCollection<FilterItem>, which it creates before the try so callers always get a collection. SearchSignToHeaderSign takes a Collection<ESqlSearchSign> and returns an ObservableCollection<FilterSign> in the same defensive way. To call them on the collections themselves, each first parameter needs the this modifier, and C# only allows that in a non-generic static class. So the class becomes static.

Making it static also rules out instantiation. Any code that does new HeaderSearchFilterConvert() would stop compiling, so I still need to search for that, though it is probably pointless for a class that has only static methods. Existing static-style calls keep compiling unchanged, so callers need no edits. The namespace must now be imported for the extension syntax to resolve, and that import probably already exists wherever the class is used. Extension methods can still be called on a null receiver, so the null and empty handling stays important. A test should call both methods through the extension syntax with null, empty and populated collections and check that a non-null collection comes back each time.